The test host's mail sink needs to move from Port − 5665 to Port − 5664. Each mail test also repeats that arithmetic by hand, so the test settings and the port handed to the started site could drift apart. Invoice and frame-task emails would then never reach the sink.

Right now WebSuiteHost passes WEBSUITE_SMTPPORT to the startup process as Port − 5665. BillingReportsTests.InvoiceEmailReachesTheClient and FrameTasksMailTests.UseMailSink each compute the same Port − 5665 inline when they write BQWS2009_SMTPPORTNO into BQSTable. The mail sink has to move to Port − 5664. If I only change the host, the tests keep pointing the program at the old port, and the email assertions fail for no clear reason. So I'm adding one shared SmtpPort next to Port and using it in all three places. I'm also updating the summary comment so the documented offset matches.

A shared field is better than editing three literals, because the next offset change becomes a single edit. It also keeps WEBSUITE_TEST_PORT working for parallel checkouts. Any other place that still hardcodes 5665, such as the startup script or other mail tests, still needs a search. The two mail tests are the check: they only pass if the settings row and the environment variable agree.